The code that builds a folder's data table name uses two locals called folderID and emailFolderID. These names are misleading: neither holds a folder id. One is a decimal string taken from the first eight hex characters of folder_id, and the other is a trimmed hex fragment from the next eight. That makes the naming rule hard to follow and easy to copy wrongly in other code that must build the same name. The wanted result is clearer local names and a plainer concatenation, with data_table_name coming out exactly as it does today for every input.

When folder_id is non-null, the current code sets two locals from StringTable.GetText2(). If folder_id has at least eight characters, it takes the first eight, trims trailing zeros, and parses what is left as hex into a decimal string. If that trimmed part is empty, it is left unparsed. If folder_id has at least sixteen characters, it takes characters 8 through 15 and trims leading zeros. The result is the first part, then VariableNames.db_table_name_folder_separator, then the second part. Calling these folderID and emailFolderID suggests they are ids to look things up by. In fact they are the prefix and suffix of a table name, so I'll call them tablePrefix and tableSuffix.

I'm keeping the change to a rename and not restructuring, so that the output cannot drift. The comments already describe prefix and suffix, so the new names make the code match its own comments. I'll also drop the leading "" + in the concatenation. C# string concatenation already treats a null operand as empty, so removing the empty literal changes nothing, even if GetText2 returned null. The initial GetText2 value for the suffix still applies for ids of 8 to 15 characters. The comment says the suffix stays empty in that case. The nested duplicate length check and the unguarded int.Parse remain as they are. They belong to a separate change, not a naming cleanup.

No other file refers to these locals, so nothing else has to change. Any code elsewhere that rebuilds the table name is unaffected, because the format stays the same. A test should pin data_table_name for several cases: a sixteen-character id with trailing zeros in its first half and leading zeros in its second half, an id of 8 to 15 characters, an id whose first eight characters are all zero, and an id shorter than eight characters, which leaves the name empty. The results should match the current behaviour exactly.